In the submitbox recipient check, the local flag `isContinue` reads as though it controls loop continuation. It actually records that a submitbox recipient has no matching mail recipient. It should have a name that says what it tracks, so the success/fail logic reads correctly and is harder to misread during maintenance.

Right now the code loops over `submitboxRecipients`. At the first one not found in `mailRecipients`, it sets the result to Fail with the formatted `Error_SubmitboxTicketMissingMailRecipient` message, logs it, sets `isContinue` to true and breaks. Afterwards, `!isContinue` decides whether to report Success. The name suggests "keep going", but true really means "stop, a recipient is missing". That is backwards from how the condition reads. Renaming it to `missingRecipientFound` makes `if (!missingRecipientFound)` read as plain English.

The rename is purely cosmetic. The break on the first missing recipient stays, so the message still names only that one, and the Success text is unchanged. I'm doing similar renames nearby (`thread` to `task`, `CHECK_FAILED_CANCEL` to `cancelSend`) for the same reason. Existing tests for the all-present case and the first-missing case should pass without changes.